The calendar item recurrence page (calendaritemrecurrence.aspx) has no test checking that its form comes up pre-filled. For a recurring item it should show that item's saved pattern. For a single item it should show a new weekly recurrence seeded from the item's start. Without a test, regressions go unnoticed.

The recurrence page should fill its form in two ways. When the item already recurs, as fixture a2 probably does, the form shows the stored pattern: the recurrence-type radio with value 4 checked, the weekday boxes chkRcrW1 (value 2) and chkRcrW4 (value 16) checked, the range end date picker set to 2026-06-30, and the duration option of 60 minutes ("1 hour") selected. When the item is single, as a1 probably is, there is no stored pattern, so the page builds a new one from the item's start. Only the start's weekday box is checked, which is chkRcrW2 (value 4). The end date is that start date, 2026-05-12, and the start-time option at 600 minutes ("10:00 AM") is selected.

I'm adding one Fact next to the existing page tests. It uses the same Get helper and plain Assert.Contains on the rendered markup, because that is how the file already checks pages. For the single item, the test also asserts that chkRcrW1 is not checked, so that a default pattern carried over from a2 would make it fail. The exact markup strings need a check against what the page really emits.